On iPhone, tapping the leaderboard button asks for the leaderboard before Game Center sign-in has finished, so a player who is not signed in yet gets no usable board. The leaderboard should open once sign-in succeeds. A player who is already signed in should not be asked to authenticate again.

Right now LeaderBoard calls authenticationUser on every iPhone tap and then calls ShowLeaderboard straight away. Authentication finishes asynchronously, so ShowLeaderboard runs before sign-in has completed. The existing doc comment already says this. Authentication also runs even when Social.localUser.authenticated is already true. I could wait for the result in LeaderBoard itself, but the authentication callback already has a success branch that logs the user info and calls Loadleaderboard. Showing the board from there is the simplest option. So on iPhone, LeaderBoard only authenticates when the user is not signed in, and then returns early. The success branch calls ShowLeaderboard after Loadleaderboard.

Edge cases: on failure the else branch does not show the board, which seems right. A signed-in iPhone user and every other platform fall through to ShowLeaderboard as before. A test should check that one tap by an unauthenticated iPhone user shows the board exactly once, and only after authentication succeeds.